In the Telbelor data-access class that handles SefareshChap orders, the local variables that hold values read from the database have opaque names. They are called obj, obj1, str1 and str2. This makes it hard to follow what each value means. That matters most in the insert paths that read back the new Invoice_Tolid id, in the count and max-number lookups, and in the timestamp comparison used for concurrency checks. Please give these variables names that say what they hold. Behaviour must stay exactly as it is today, because this is a readability cleanup only.

Several methods in this data-access class name their locals in a way that hides intent. Two insert blocks store the result of com1.ExecuteScalar() in obj. If that value is non-null, they convert it with Convert.ToInt32 into Invoice_TolidId. Two other methods store com.ExecuteScalar() in obj1 and convert it straight into MaxSefareshNumber and TotalRecord. The concurrency check loops over OldMyDATA.MyTimeStamp. For each index it compares the string form of the entry in SefareshChapData.MyTimeStamp with the one in OldMyDATA.MyTimeStamp, using locals str1 and str2. On a mismatch it sets NetWorkCode = 1 and returns. Nothing here is broken. The names simply don't tell a reader which side is which.

I'll rename each scalar holder to result. In the four scalar cases the value is the return of ExecuteScalar, and result says that plainly. Using one name across all four keeps them consistent. For the timestamp loop, the value from SefareshChapData is the version the caller brought in, so I'll call it sourceVersion. The value from OldMyDATA is what is stored now, so it becomes currentVersion. The comparison then reads as "the caller's version differs from the stored one," which is what the check means. I'm not going to pull the scalar handling into a shared helper or switch the timestamp check to a byte-wise comparison. Either would change structure or behaviour, and the aim here is naming only.

The main risk with a rename is a clash or a missed use. Each result lives inside its own try block or nested using scope, so reusing the name across methods is fine. I still need to confirm that no other local called result already exists in any of those enclosing scopes, since C# rejects shadowing a local in an outer block. Every read of the old names sits right next to its declaration: the null check, the Convert.ToInt32 call, and the != comparison. So the rename is fully local, with no other files or callers affected. The null guard before Convert.ToInt32 in the insert paths stays. The two lookup methods still convert without a guard, which is unchanged.

No behaviour changes, so tests only need to show that. Inserting a SefareshChap with an Invoice_Tolid should still yield the same Invoice_TolidId passed to UpdateInvoice_TolidId. The max-number and total-record queries should return the same integers. A mismatched MyTimeStamp should still set NetWorkCode to 1, and a matching one should let processing continue.